Several test classes carry their own copy of a private helper that finds a plugin config entry by section suffix and key, and a few tests inline the same lookup. The copies should be collapsed into one shared lookup so that a change to how sections are named is fixed in one place.

In this HUD test class, and in the mining, crafting and player tests, each file defines a private `Setting<T>` that scans `Plugin.Instance.Config.Keys` for a section ending in "| " plus the name and a matching key, then casts the entry to `ConfigEntry<T>`. Some tests repeat that expression inline instead, sometimes with a full `BepInEx.Configuration` qualifier. It is the same logic in many places, and if the section prefix convention changes, every copy has to be fixed. I'll move it to a static on the shared `TestWorld` helper, keep the signature the same, and point callers at `TestWorld.Setting<T>`.

The armor test reads `SetRunSpeed` through `BoxedValue` without casting, so I'll also need an untyped `TestWorld.Entry` there. That helper still needs to be written next to `Setting<T>`. With the local helpers gone, the `using BepInEx.Configuration` directives become unused and can go. The tests themselves act as the check: each one should still resolve the same entry and restore its value.